Loading a saved game leaves two things wrong. Restarting the level after loading from the main menu builds a map of the wrong size. A circle's regen and cooldown bonuses from things such as a healer are wrong after loading, and do not fall back to normal once that thing is destroyed. Loaded games should behave like fresh ones.

The load routine copies `d.mapSize` into `generateMap.mapHeight` but never into `general.mapSize`. Anything that rebuilds the level later, such as RestartLevel, probably reads `general.mapSize` and so gets a stale value. I'll set `general.mapSize = d.mapSize` next to `difficulty`. The regression test should load from the main menu, quit, restart, and check that the circle count matches the expected map (9 circles).

Per circle, the loader restores `realSpeedFactors`, `realCoolDownFactors` and `realRegenFactors` from the save. The things are then recreated in saved order. A bonus thing like a healer probably reapplies its effect on creation, so the saved regen and cooldown factors get counted twice. Destroying the healer then removes only one share and leaves a leftover boost. The fix is to stop restoring `realCoolDownFactors` and `realRegenFactors` and let the recreated things rebuild them. I'll leave `realSpeedFactors` as it is; whether it has the same problem still needs a look.

The test should put a healer next to the start circle and save, then load. It should assert that regen for player 1 is 3 after loading, and back to 1 once the healer is destroyed.